In debug builds, the Win and Lose buttons sit on the global debug panel over the whole game. So they also appear on screens where there is no level to end, such as the level map. Ending a level only makes sense while one is being played. These buttons should appear only on the in-level game screen. The map and other screens should no longer show a Lose button.

Right now BuildDebugPanel, which runs only when Debug.isDebugBuild, puts a DebugPanel on the canvas with an AppDebugActions component. It wires up WinButton, LoseButton, UnlockLevelsButton, ChangeEnvironmentButton and SyncErrorButton. Because the panel lives on the canvas, Win and Lose show up everywhere, including the level map. There they have no level to act on. The other buttons are global by nature, so they should stay where they are. I'll also reword the panel's comment to list what it still does.

The fix is to build Win and Lose inside the in-level screen's builder, next to the PauseButton, behind the same Debug.isDebugBuild check. That screen needs its own AppDebugActions component on its root. I'm not reusing the panel's instance, because the two are built in separate places. WinButtonPressed and LoseButtonPressed probably don't depend on which object they sit on, but that is worth checking. I'll keep the extra false argument on the Win press as it is. A test should pin down that the map's rendered look no longer contains "LoseButton". Ideally, a debug-build test of the game screen should also still find both buttons.